There is no test coverage for running a report through the HtmlPage PageController the way MVC calls it. That covers building rows from stored entities, sorting, grouping, filtering, paging, and the viewer, picker and column editor. I want tests for that, and they should reuse the existing portal request setup instead of duplicating it.

The portal controller tests already have a static helper, Request<T>, that builds a fake HttpContext with an HttpRequest for "http://localhost" plus the path. It also attaches a session state container and hands the controller back ready to call. Right now it has default (private) access, so only that test class can use it. The new report-run test class needs exactly this setup to drive PageController actions such as DisplayReport and LoadReport. Copying the HttpContext and session wiring into a second class would let the two drift apart.

So I make Request internal. Both classes live in the same test assembly, and internal exposes no more than that. Making it public, or moving it into a new shared base class, would add more than is needed. The new tests then call PortalControllersTests.Request and set Url on top of it. They should assert that LoadReport returns _ReportViewerCommonView, and that grouped, sorted rows come back in the expected order on the first page.